In the transmitter output configuration screen, turning off "dependent on state transitions" leaves the per-input state values stored in the output as they were. Stale settings therefore linger and can be written to the device. A null selection in an input state combo box can also break the update. On top of that, re-initializing the view model stacks duplicate event control groups. The fix should clear the per-input states when the option is unchecked, tolerate empty selections, and rebuild the event groups cleanly on each initialization.

Right now the flag `_isDepententOnStateTransitions` has no change action, so unchecking it has no effect on `Output.ActiveOutputByInputStates`. The fix is to give it a `ChangeStateAction` that resets every entry to `default` when the box becomes unchecked. It must not do this while `_isInitializing` is true, because loading a saved configuration would otherwise wipe the loaded values. The name is spelled oddly, but I leave it as it is. I reset the output model directly rather than clearing each combo box's selection. Going through the combo boxes would fire every input's change action once per box and rewrite the whole list each time.

The per-input action casts `(object)SelectedItem` straight to `ActiveOutputByInputStates`. If `SelectedItem` is null, that unboxing throws. Coalescing to `default(ActiveOutputByInputStates)` makes "nothing selected" match the value the reset writes. Edge case: the loop indexes `_inputsStates[j]` by the count of `Output.ActiveOutputByInputStates`, which assumes the two lists are the same length. I keep that assumption as it is.

In `Initialize`, the comment already says it can run more than once. `_comboBoxesWithActions` is cleared there, but `EventsControlGroup.Items` is not, so `InitializeEventControlGroups` appends a second set of groups. Clearing `Items` first fixes that. Whatever else holds references to those items probably needs a look.

Tests should cover four things. Unchecking the flag after load zeroes every entry. Toggling it during initialization leaves the loaded values intact. A null selection stores `default` instead of throwing. Two calls to `Initialize` produce one set of event groups.